In the electronic-archive control, the methods that archive to the electronic system (GDForElectriSystem) and transfer to it (the method that calls TransferToElectriSystem) store the helper's result in a local named `flag`. That name says nothing about what the boolean means. A reader has to trace it back to the call to learn whether true means success. The method bodies should make plain that the value is "archived" or "transferred", with no change in behaviour.

Both methods call into EDHelper and keep the boolean result in a local called `flag`. In GDForElectriSystem, a true result runs a try block whose catch swallows every exception, and the method then returns the value. Both branches return the same variable. In the transfer method, a false result from TransferToElectriSystem clears dt_grid.Rows and _zgzlfbfordel and rebuilds the grid. The comment there says the list is reloaded from the service, so edits made since the last load are lost. The method then returns the value. With a name like `flag`, the `if (!flag)` branch is easy to misread as "if not set" rather than "if the transfer failed", and that branch is the one that discards data.

I'll rename the locals to `archived` and `transferred`, one name per operation, rather than a shared name like `success`, so each method says what actually happened. This is a pure rename inside two method bodies: the signatures, return values and control flow stay the same. I'm leaving the redundant double return in GDForElectriSystem and the empty catch alone, because touching them would go beyond a naming cleanup. No callers change, since locals aren't visible outside their methods. No new test is needed. The existing behaviour to keep is that a false transfer result still rebuilds the grid, and that both methods still return exactly what EDHelper reports.